A legend arc sample can take its look from a connector line definition, but not from an actual diagram link. A legend entry should copy an existing link's pen width, colour, dash style and start and end arrows, so the legend matches what the diagram draws.

Today AlfaPOLegendArcItemDescr has a constructor that takes a line definition. It maps the line's arrow styles into new AlfaLinkArrow objects by casting the enum and using a fixed Middle size. When a caller has a real AlfaDiagramLink, there is no direct way to describe its appearance. A diagram link already carries a PenAttr with Width, Color and Style, and it has StartArrow and EndArrow. So I add a constructor that reads these directly. I take the link's arrow objects as they are instead of building new ones from a style with a fixed size, so the arrow sizes stay faithful.

The legend factory then needs a matching CreateArcImage overload. It builds the item as it does for a connector line, using a default AlfaSvgConnectorLineDef, and then replaces ArcItemDescr with the new descriptor. One edge case is that StartCap and EndCap become the same arrow instances the link holds, so later edits to the link's arrows would probably show up in the legend too. A test should check that the width, colour, dash style and both caps match the source link.